Each time-clock driver (BioStar, BioStar2, EOS, Madakto, Tiam, ZKSDK) repeats the same wrapper code that forwards connect, readLog and disconnect to a shared line-protocol helper. Any fix to connect or listen behaviour has to be copied six times. I want one shared implementation, with the drivers kept thin and their behaviour unchanged.

Today BioStar subclasses AttendanceDeviceInterface and holds a private DeviceConnection that it builds with `this`. Its readLog, connect and disconnect overrides only pass the call on. readLog also drops numLog and sends just from and to. The constructor calls connect(ip, port) when asked. BioStar2, EOS and Madakto are line-for-line copies. Tiam and ZKSDK differ in taking more constructor parameters, in setting a listener, and in passing addListeners as both throwExceptionOnFailure and addListeners. I could keep composition and move the boilerplate into a base wrapper. But DeviceConnection already implements the protocol and only needs the device for the listener, so the simpler route is to make DeviceConnection an abstract AttendanceDeviceInterface that the drivers extend.

Its protected constructor takes ip, port, connect, and optional addListeners and listener. It sets the listener, then connects with throwExceptionOnFailure equal to addListeners. BioStar passes just ip, port and connect, so it still connects without throwing or listening. The "readLog returns null" note and the comment about listening drivers throwing move to DeviceConnection. DeviceConnection's connect, readLog and disconnect then have to become the overrides. The inside that reports to the listener through the old `device` field still needs a look. A test should pin down that BioStar returns null from readLog when it can't connect, and does not throw.